Pinch-zooming on the main canvas works only once. A second pinch scales from the zoom level and focus point the first pinch started with, so the view jumps. Each new pinch should start from the current zoom, around its own fingers.

OnPinch probably captures _pinchStartZoom and the focus point (_pinchFocusScreen and _pinchFocusCanvas via ScreenToCanvas) only while _pinchActive is false. It then calls ZoomAround with _pinchStartZoom * e.Scale. Nothing sets _pinchActive back to false when a gesture finishes. So after the first pinch, every later pinch reuses the old baseline and focus. A scale of 2 then gives twice the first pinch's start zoom, not twice the current zoom. It also anchors on the old point.

I'll register a handler for InputElement.PinchEndedEvent on mainCanvasBorder, with the same Bubble | Direct routing as the pinch handler. It clears _pinchActive and marks the event handled. I prefer this to guessing the end of a gesture from e.Scale, which a short or uneven pinch could fool. A test should pinch by 2, raise PinchEndedEventArgs, note the zoom, then pinch by 2 at a different point. The zoom should then be double the noted value, to six decimal places.